Several game tests build their starting state by hand instead of going through the shared scene-loading helper. Some only reset the host and leave the input and settings singletons and the random seed from earlier tests. One repeats the whole reset-and-load sequence inline so it can write player preferences first. Another loads the end scene twice just to set the final time in between. Every test should start from the same clean state, and tests should be able to set saved data, such as preferences or statics, before the scene starts, without copying the setup.

Today `Load(scene)` does the full clean start. It calls `Host.Reset()`, nulls the `_instance` field of `InputManager` and `SettingsManager` through reflection, sets `Random.seed = 1`, points `Host.LoadScene` at `Scenes.Build`, loads the level and runs a frame. Tests that do not want a scene, such as `StartGoesFromTheMenuToTheEndText` (which drives `Program.Main()`) and `SightTestLogsAsTheTargetEntersAndLeavesItsCone`, call only `Host.Reset()`. So a singleton created by an earlier test, or the random state it left, can leak into them. `LookUsesTheSavedSensitivityInversionAndPitchClamp` copies part of the sequence. It writes three PlayerPrefs, clears only the `SettingsManager` singleton, then loads and steps with `Host.Run(0.04f)`. `FinalTextSplitsTheTimeIntoMinutesAndSeconds` calls `Load("EndScene")`, sets `EndTriggerScript._finalTime`, then calls `Load` again. The first load exists only so the value is written after a reset and before the scene that reads it starts.

The underlying gap is that there is no hook between "state is clean" and "scene starts". I'll split the reset half of `Load` into its own helper that takes an optional `System.Action`, run after the reset and seeding, for writing saved state. `Load` gains the same optional parameter, calls the helper with it, and then loads the scene. A separate pre-load callback is cleaner than giving `Load` preference arguments, because the saved data differs per test: floats and ints in PlayerPrefs in one, a static field in another. A plain delegate covers both. The scene-less tests then call the reset helper with no argument, so they also get cleared singletons and the fixed seed.

The callback has to run after `Host.Reset()`. If `Host.Reset()` clears PlayerPrefs or other stored state, which the double-load workaround suggests, anything written earlier would be lost. It should also run after the singletons are nulled, so a `SettingsManager` rebuilt during the load reads the new prefs. The look test will now also clear `InputManager` and reseed `Random`, which it did not before. It will also start through `Load`'s `Host.Frame()` and whatever else `Load` does, instead of `Host.Run(0.04f)`. I need to check that its mouse-axis steps and pitch-clamp asserts still hold when the warm-up is different.

The tests that pin this down are the ones being rewritten. The look test must still see the saved sensitivity and inversion, which proves the callback runs before settings are read. The end-text test, with one load, must still show "2 minutes and \n15.5 seconds", which proves a static set in the callback survives into scene start. The two scene-less tests should pass unchanged.